When grouping by account or sub-account is on in the orders window, a reload throws the tabs and the grid out of step. The group tab stays selected, but the grid can vanish because it sat on a tab page that was rebuilt. It can also show rows that do not match the selected tab. If the selected group no longer has any orders, nothing falls back to "Все". After every reload, the grid should sit on the selected tab and show exactly that tab's orders, the same as when the user clicks a tab.

Today `Reload` clears `dataTable` and `_rows`, runs `Apply` over every order sorted by `NumEDocument`, and only then calls `UpdateTabs`. `UpdateTabs` returns early when `_grouping` is None. Otherwise it removes every tab after the first, rebuilds one page per group and sets `SelectedTabPage` to the page whose tag matches `_selectedGroup`. It detaches `xtraTabControl1_SelectedPageChanged` while it works, so nothing moves `gridControl` onto the newly selected page. If the grid was on one of the removed pages, it leaves with that page. The row fill in `Reload` also never passes through the path the tab handler uses, so the rows can disagree with the selected group.

The root cause is that two places own the job of putting the grid on a page and filling rows for a group: the tab-change handler and `Reload`. Only the handler does it properly. The tabs also change after the rows are loaded, so the rows are based on a `_selectedGroup` that tab rebuilding may have just made stale.

I'll take the row-filling block out of `xtraTabControl1_SelectedPageChanged` and put it in its own method, `FillRows`. Both the handler and `Reload` will call it. `Reload` will call `UpdateTabs` first and `FillRows` second, so the group is settled before rows are built. Inside `UpdateTabs` I'll work out the page to select in a local variable, defaulting to `xtraTabPage1`. If no rebuilt page matches, `_selectedGroup` goes back to -1. Then I move `gridControl` onto that page and select it. That step runs for the None case as well, so the grid always ends on a real, visible page. I could instead leave the handler subscribed and let the `SelectedTabPage` assignment fire it. But the handler would then fill rows while tabs are half rebuilt, and `Reload` would fill them again afterwards. Keeping the handler off and filling once explicitly is simpler. I'll re-attach the handler in a `finally` so an exception from the code lookups cannot leave tab clicks dead.

Edge cases: the selected group's orders all disappear, the grouping mode switches to None, or the first page is the one selected. If the selected group becomes empty, "Все" should be selected and the `_selectedGroup` state must agree with it. In None mode the header is hidden and the grid goes on `xtraTabPage1`. Any extra pages left from earlier grouping are not removed in that branch, which probably needs a look. The positions window is being reworked the same way, with tabs first and then rows, so the two stay consistent.

A test should show several things. Reloading with an account tab selected keeps the grid on that tab and keeps only that account's rows, assuming `FillRows` filters by `_selectedGroup` as the handler probably relied on. Reloading after that account's orders are gone selects "Все" and shows every order. Switching to no grouping puts the grid on the first page. After any reload, clicking a tab still refills the grid.